The local listener that receives the session API key after browser sign-in accepts a key from any web page. The preflight answer allows every origin, and POSTs are taken without checking who sent them. Only the sign-in page the agent opened in the browser should be able to hand over a key. A request from any other origin should be refused, so that no unrelated site can set the key the agent uses.

Today the listener answers OPTIONS with Access-Control-Allow-Origin set to "*". It handles any POST by reading the body from the request stream, and it never looks at the Origin header. The only thing that knows where the legitimate sender lives is the uri used to build BrowserUri, next to the chosen tcpPort. That value is not kept once the query string is appended.

I will store the scheme, host and port of that uri in a field. Uri.GetLeftPart(UriPartial.Authority) gives exactly the form a browser sends in Origin: no path and no trailing slash, and a default port is left out on both sides. I use the same value in the preflight header in place of the wildcard. On POST, before the body is read, I compare the request's Origin with it. The comparison ignores case, because host names are not case sensitive. On a mismatch I set status 403, close the output stream and continue the loop, so the listener keeps waiting for the real hand-off.

A missing Origin header fails the check, and so does a null uri, which leaves the stored value null. In that case every POST is refused rather than accepted. I still need to look at what Headers.Add does with a null value on the OPTIONS path. Tests should cover four cases: a POST with the matching Origin is accepted, one with a different Origin gets 403, one with no Origin gets 403, and the preflight response carries the sign-in page's origin rather than "*".